AnalyticsQueryExecution should build against the business service's own BAMPrimaryImportDb. With the V2 code now compiling alongside the business layer, its relative `Managers.Database` reference may no longer reach that class. The analytics code must keep building and keep using the business service's BAM database access.

Inside the Zalvofen.RenreTro.BusinessService.V2.Analytics namespace, AnalyticsQueryExecution names its BAM database as `Managers.Database.BAMPrimaryImportDb`. C# resolves that name from the innermost enclosing namespace outward. So once V2 code shares an assembly with the business layer, a `Managers` namespace under V2 probably takes precedence. The Tracking change points the same way: it now calls CommonQueries.GetRuleEngineDbDetails directly instead of the private copy that was kept only because that method was internal. If such a V2 `Managers` exists, the field type and the constructor call would bind to the wrong type or fail to compile.

I will qualify both the field and the `new` expression as `BusinessService.Managers.Database.BAMPrimaryImportDb`. That is enough to anchor the lookup without spelling out the whole namespace or adding a using alias. I am leaving BizTalkDTADb's relative name alone for now, but I still need to check which type it resolves to. A build of the combined assembly is the main check here.